In the Revit 2022 custom installer's install step, one `FileInfo` variable is named `asi`. It first holds the add-in DLL path and is later reused for the saved manifest path. The name says nothing about either use, so the code is harder to read and maintain. Give the variable a clear name. Installer behaviour must not change.

Right now `asi` is assigned twice. First it wraps the add-in DLL under TARGETDIR's Dlls folder, and its FullName goes into the `RevitAddInApplication` constructor. Later it is reassigned to targetFolder plus the manifest name, and `manifest.SaveAs` uses its FullName. The name is unclear and describes neither role. That is the only problem, so this is a pure rename. I'm choosing the neutral `fileInfo` because the variable really serves both roles. Splitting it into two variables, one for the DLL and one for the manifest, would read better. It would also touch more structure than a naming cleanup needs, so I'm keeping the single reused variable.

Only these two uses need updating: the declaration and its use in the add-in constructor, and the reassignment and its use in SaveAs. The variable is declared inside the try block, so nothing outside it can refer to it. A search of the method should still confirm there are no other `asi` references. There is no behaviour to test beyond a build. An install should still write the manifest to the same path with the same assembly path.